The column type lookup returns NULL for any column whose type has no character length, such as int, datetime or bit. Callers then get no type at all for these columns. Every column should report a usable type string: the bare type name when no length applies, and name(length) when one does.

The query builds FormattedType from INFORMATION_SCHEMA.COLUMNS. It special-cases nvarchar with CHARACTER_MAXIMUM_LENGTH = -1 as nvarchar(max). Otherwise it concatenates DATA_TYPE, an opening parenthesis, the length cast to VARCHAR, and a closing parenthesis. CHARACTER_MAXIMUM_LENGTH is NULL for non-character types. Under the usual CONCAT_NULL_YIELDS_NULL setting, the whole string becomes NULL, so numeric and date columns lose their type entirely.

I can wrap only the parenthesised length part in ISNULL(..., ''). When the length is NULL, that part collapses to an empty string and the type name survives. Character types keep their name(length) form. I prefer this to adding another WHEN branch per type, because one change covers every length-less type. Precision and scale for decimal are still not reported. Other MAX types, such as varchar or varbinary with length -1, still come out as (-1); only nvarchar is special-cased. A test should check that an int column yields 'int', nvarchar(50) yields 'nvarchar(50)', and nvarchar(max) is unchanged.